The daily login screen code is hard to read and maintain. Many locals carry meaningless names such as flag, callback, callback2, count, count2, userBalance2 and bonusRewardCountForDay2. There are also redundant explicit casts to float where an int already promotes on its own. Anyone reviewing the reward-claim flow, the giant-cell fly-in animation or the analytics for skipped days has to work out from context what each variable means. I want these local names to say what they hold and the needless casts dropped. Behaviour must not change: same sounds, delays, analytics events, balances and sprite distribution.

This is a readability pass over RYUIScreenDailyLogin with no intended behaviour change. The claim flow builds two delegates, `callback` and `callback2`. The first is the tail of the claim, which runs for normal boxes and at the end of the giant-cell animation. The second fires when the first flying image lands. It persists the claim, sends the skipped-day analytics and tweens the gold bar count. With those names you can't tell which runs when, and the `k == mImageToAnimate.Count - 1` / `k == 0` selection is easy to misread. Renaming them to `finishClaim` and `commitGiantClaim` makes that assignment read correctly at a glance.

The other renames follow the same idea. `flag` in the streak-regain setup is really "show the watch-ad button", so it becomes `showWatchAd`. The `flag` after the ad only feeds one `if`, so I inline the `PlayerPrefs.GetInt("music_enabled", 1) != 0` test. `bonusRewardCountForDay2` inside both skipped-day loops is the gold reward for a skipped day `j`. It is distinct from the outer `bonusRewardCountForDay` used for `mCurDayIndex`, so I name it `skippedDayRewardCount`. `userBalance`/`userBalance2` bracket the `OnClickClaim` call and become `oldBalance`/`newBalance`. In DistributeAndSetAnimSprites, `count`/`count2` become `imageCount`/`typeCount`.

I have to be careful with scoping in C# lambdas. `skippedDayRewardCount` is declared in the loop at roughly line 1140 and again inside the `commitGiantClaim` lambda's own loop. The old code already reused `bonusRewardCountForDay2` in both places and compiled. The two declarations are probably in sibling scopes, not nested ones, so reusing one name should still be fine. I still need to confirm the compiler agrees. I also have to make sure `finishClaim` and `commitGiantClaim` don't collide with any member or parameter names. The `callback` parameter on ShowMissedPanel is a separate method, so it is unaffected.

The casts I can drop are `(float)i * 0.2f`, `(float)(delayIndex + 1) * 0.05f` and `(float)i * 0.05f`. In each of these an int times a float literal already yields float. The same holds for `(float)userBalance` passed to `DOVirtual.Float`, where a long converts implicitly to float. With `oldBalance` and `newBalance` as longs, both arguments convert the same way as before. I will not change any arithmetic order or precision. Integer division in `imageCount / typeCount` stays integer division, which matters because the leftover images fall through to the modulo fallback loop. The early return when either count is zero stays as well.

Other files get the same treatment in this pass. The spin wheel, IronSource manager, analytics manager, chef description and level map each get a rename, an inlined switch value, or `(float)0.1` changed to `0.1f`. There is also a comment fix in the level map, where "before eNone2" becomes "before eNone". None of these touch the daily login logic, but I should keep the style consistent across them.

There isn't much new to test because the behaviour must be identical. A regression check should pin down a few things:
- The ad button versus the IAP button visibility for the watch-ad regain type, with and without a rewarded video available.
- The giant claim firing analytics once per skipped day plus once for the current day.
- The gold bar count tweening from the pre-claim balance to the post-claim balance.
- DistributeAndSetAnimSprites filling images evenly per reward type, then cycling REWARD_SPRITES_INDIVIDUAL for the remainder.